The constructor of EmojIconActions stores the Java strings it creates for p4, p5 and p6 in locals called intPtr, intPtr2 and intPtr3. The names do not say which argument each handle belongs to, so a reader has to count positions to match them to the JValue slots and to the releases in the finally block. The locals should be named after the parameters they carry, as the other emoji bindings are being named, with no change in behaviour.

When Handle is still zero, the constructor makes three Java strings with JNIEnv.NewString from p4, p5 and p6. It puts them in slots 4 to 6 of a stackalloc JValue array of seven entries, after p1 to p3, and frees them with JNIEnv.DeleteLocalRef in the finally block. The trouble is only the names. intPtr, intPtr2 and intPtr3 hide which parameter each one is, and the numbering is off by three from the parameter it holds, which makes it easy to pass a string to the wrong slot. The Emojicon binding is being renamed to native_emoji and native_chars, so I am naming these native_p4, native_p5 and native_p6 to match.

This is a rename only. Each local keeps its argument slot, and every local made by NewString is still freed in the finally block, in the same order. The early return, the subclass check on GetType() and the rest of the construction path stay as they are. I must change all three places each name appears: where it is assigned, where the JValue is built and where it is freed, so nothing still refers to an old name. No new test is needed. The existing construction tests should still pass, and it is worth checking that p4 to p6 still come back in the same argument positions.